For the models that read a separate tilt flag for the top center output (the test comment names models 7 and 8), that output lights at the main level instead of its own tilt level. The top center should follow the tilt flag's level independently of the main outputs. A test should cover this.

In the effect code, the branch that drives output 169 checks the tilt condition: outputScale above 0.001 with tiltLevel equal to 1, or tiltLevel above 0. Then it passes the rounded mainLevel to Host.l.A. So the tilt flag decides whether the top center is on, but the brightness comes from the main level. When main is zero and the tilt flag is set, the output probably gets a level of zero even though the branch meant to light it. The fix is to round tiltLevel in that call. I keep the condition and the else branch as they are.

For the test I add a separate warm SceneRun that is built with model "text39", which I take to select the tilt-reading model. I register it in All so Dispose cleans it up. The test sets text1 to 0 and text2 to 1, ticks for 300, and checks that TopCenter is lit while TopLeft stays dark. That proves the top center is driven by its own level and not by main.